Opening a PDF sometimes misbehaves in three ways. The annotation load that runs in the background fills the live session while the UI may already be reading or editing it, so annotations can be half-seen or clobbered. A whole-page render can pick up the cached warm-up tile of page 1 instead of the real page. After the file is rewritten on disk, reloading can still show the old content. The wanted outcome: annotations appear in one consistent step, pages always show their own image, and a reload reflects the current file. I would also like a timing mark for when a page first paints.

Right now `LoadAnnos` runs off the UI thread and calls `AnnoLoader.LoadInto` straight into `Session`, the object the UI thread also uses. It then sets `LazyLoadComplete` from that worker thread and dispatches `ResetAnnoFastCaches` and the `AnnosLoaded` event back to the UI. Anything the UI thread does with `Session` while the load runs can see lists that are only partly filled, or can interleave with the loader's writes. `EnsureAnnoReady` only waits on `annoTask`. That makes the worker's writes finished, but the caches may not have been reset and the event may not have fired when the caller goes on to edit.

My plan is to load into a fresh `AnnotationSession` with the same `PageCount`, park it in a field, and let the UI thread move it into `Session` through a `TakeLoaded` method on the session. That method copies the lists, settings and dirty sets, clears undo and redo, and ticks a change. Locking `Session` for the whole load is the other obvious route, but every UI access would then need the lock, and edits would stall behind file I/O. A swap on the UI thread keeps all mutation of `Session` there. The load notes are now read from the fresh session. `LazyLoadComplete` is set only when the swap happens, so it no longer claims readiness before the data is in `Session`.

The tricky case is `EnsureAnnoReady`. Once the task finishes, the dispatcher callback may still be queued, so the edit path has to adopt the result itself and raise `AnnosLoaded`. To make sure only one of the two paths adopts, both go through a single `AdoptLoaded` that takes the parked session with `Interlocked.Exchange`. Whichever path runs second gets null, returns false and raises nothing. If the wait runs out at 120000 ms, nothing is parked yet, so `AdoptLoaded` does nothing, and the later callback adopts as usual. A load that throws still parks the empty fresh session, so the UI gets a consistent empty state along with the error note.

For rendering, the whole-page cache key uses col and row 0,0. That is the same key as the warm-up's tile 0,0 of page 1 at a matching scale, so the page can show a single tile. Whole pages should use -1,-1 instead, a value no tile position can take. For `ReloadDocument`, the kernel keeps an opened file by its path, so `Doc.RebindTo` probably reads the stale handle. I will call `annot.CloseDoc(Doc.Path)` first and ignore failures, since a file that is not open should not block the reload. I will also call `PerfTiming.MarkFirstTile(page)` once a page image is set successfully, and not on the failure path.

Tests should check that `AnnosLoaded` fires exactly once whether the dispatcher callback or `EnsureAnnoReady` adopts first. They should check that `LazyLoadComplete` stays false until adoption, and that undo history is cleared by the swap. They should check that a whole-page key differs from the key of tile 0,0 of page 1 at the same scale. Finally, rewriting the file on disk and then calling `ReloadDocument` should render the new content.